In the node setting dialog, saving heartbeat or node guarding settings always reports success, even when writing to the node fails with a COM error. The caller should learn that the write failed. Also, when heartbeat is switched off, its settings panel stays on screen and should be hidden.

ConfirmChange writes the edits of the selected method into the node inside a try block. Its catch for COMException is empty, so control falls through to the final return true, and the doc comment even says the result is always true. A failed write therefore looks like a success to whoever calls it. The fix is to return false from the catch and rewrite the summary to match. I keep the exception caught rather than letting it propagate, since callers probably only check the bool. Whether any caller acts on false, for example by keeping the dialog open, still needs a look.

Separately, in the else branch that unchecks m_HBBtn, m_HBPanel keeps its earlier visibility. I set m_HBPanel.Visible to false in the same statement, before the m_Owner._bHasNodeGuarding check. A test should force a COMException during the write and expect false, check that a clean write still returns true, and confirm the heartbeat panel is hidden after that branch runs.